The progression numbers are repeated as bare literals across the mod: the base level of 100, three classes, 2 points per level, the 400 extra-level cap, the plugin GUID and the log name. They should come from one shared definition, so a single tuning change cannot leave settings, validation and budgets disagreeing.

In the experience settings class, MaxLevel returns 100 plus the larger of ExtraLevels and ExplorationExtraLevels, and MaxClasses returns a hard 3. The same 100 appears in the per-tree budget clamp. PointBudget hardcodes 2, 198/99 and 100, and the config bindings and validation repeat 400 and 100. Nothing ties these values together, so changing the base level in one place would quietly break the cap, the budgets or the config ranges. I am moving them onto AscensionRules as BaseLevel, DefaultMaxClasses, PointsPerLevel, StartingPoints, CombatBasePoints and MaxExtraLevels. In this file I point MaxLevel and MaxClasses at those constants instead of keeping local copies.

Behaviour should not change. Some validation message strings still say "between 0 and 400" as literals; they stay in step only while the value stays the same, which is probably worth another look. Tests should check that MaxLevel is 110 for ExtraLevels 10 and ExplorationExtraLevels 5, that MaxClasses is 3, that PointBudget gives 2 at level 1, 200 at 100 and 202 at 101, and that ExplorationBudget gives 2 per level.